On Mono, typing into a cell of the sequence run state grid while it is being edited does not trigger the grid's key handling, as it does under .NET. Keys typed during cell editing should reach that handling on Mono too, so the grid behaves the same on both runtimes.

Today dgv_SequenceRunState has Dgv_SequenceRunState_KeyPress attached to its own KeyPress event. On .NET, keys typed while a cell is being edited also reach the grid. Mono instead delivers them only to the editing control, so the handler never runs during editing. The fix is to reach the editing control itself. EditingControlShowing hands over that control each time editing begins, so I attach the same handler there. The handler then receives the editing control as sender rather than the grid, so it probably needs a check that it does not rely on sender being the DataGridView.

The grid reuses its editing controls, so I remove the handler before adding it to avoid running it twice. I attach only when Mono.Runtime exists, because on .NET the handler would otherwise fire twice for each key. A test should type into an edited cell on Mono and confirm the handler runs exactly once.